When saving a device to the database fails during a sync run, that device's id is left out of the list of seen ids. If it was already stored, it ends up deleted at the end of the run. A transient SQL error should not cause a stored device to be removed.

Right now, for each device the loop either inserts it or calls DeviceDb.updateDeviceData. Only after that succeeds does it add the quoted pkid to deviceIds. The catch just logs the exception through Configuration.logger.LogError. The existing comment says the pkid is then missing from the list, and that because the id was already added to existingDevices it ends up in the delete list for the run. So a single failed write wipes out a device whose old record was still fine. Keeping a possibly stale row is better than losing it.

The fix is to record the pkid in the catch as well, using the same quoted format as the success path. I also need to update the comment so it no longer describes the deletion. The comment says other exception types are not caught here and abort the whole run, so they are unaffected. A test should make the update throw for one device and check that its pkid is still in deviceIds and is not deleted.